Several methods in this class (activation, help and shutdown) log by casting the current application to App each time to reach its logger. This is noisy and ties the class to the application object. The logging should read simply, with the same messages and severities as now.

Right now ActivateInfinity, HelpApplication and ShutdownApplication each write their log entry through ((App)Application.Current).Logger.LogMessage. The entries are LogAppActivated_NT as Information, AppHelpRequest_NT as Debug and LogClosed_NT as Success. The repeated cast is clutter. It also means these methods throw if Application.Current is not an App, for example in a designer or a test host. I want to call Logger.LogMessage directly. Before that, I need to confirm that a Logger member is reachable from this class and points to the same logger instance App exposes. Otherwise the entries would end up in a different log. If that member is itself implemented with the same cast, the coupling only moves and is not removed.

The same tidy-up is going into the shared library code, where separate declarations are merged into initialisers. So this stays a cleanup with no change in behaviour. The other places in this class that still use the cast probably deserve a search as well. A test should pin down that each of the three methods still writes its resource message at the same severity. In ShutdownApplication, the close entry must still be logged before SaveFirearms runs.